Choosing a dot in the level editor by clicking its spot lays out the side panels more than once. The panel stack ends up wrong. Picking a dot this way should give the same single, orderly layout as picking it from the list.

In the dropdown widget in ni.ui, setSelectedItemIndex does two jobs. It updates mySelected and calls showSelected, and then it also fires myOnSelectItem. So any code that only wants the dropdown to show a choice also sets off the select delegate. When a dot is chosen through its spot, the editor probably syncs the dot list's dropdown by calling setSelectedItemIndex. The delegate then runs a second round of panel layout on top of the one already going, and the stack ends up laid out twice. I want setSelectedItemIndex to only reflect the choice. The delegate should fire only from the button listener, when a user clicks an item other than the one already selected. That listener needs its own check against mySelected, because it can no longer lean on the setter's early return to decide whether to fire.

Keeping the delegate in the setter and adding a suppression flag for syncing callers would also work. But that spreads the rule across every caller, while a user click is the only real source of a "selection changed" event. Other callers of setSelectedItemIndex that quietly relied on the delegate firing still need a look. I will also update the summary comment on the setter. The new test opens the editor, clicks the house, picks dot 2 through FindSpot(...).onLBClick(), and asserts the exact panel stack string. That checks both the order and the offsets of DotListComponent, GlobalDotPanel, LayerComponent, ScaleComponent and DescriptorIndicatorPanel.